The aerotriangulation GPS conversion dialog is still wired to file-type entries borrowed from another tool: GPS/INS flight trajectories, frame-trajectory deltas, CCPP and GPS point filters. Its file pickers, type labels and extension checks therefore do not match what the dialog really reads and writes, and the project still depends on the data-editor library. The dialog should offer the aerotri GPS input formats on the source side and the aerotri control-point, PATB orientation and ImageMaster pair-list formats on the output side. The right options panel should appear for each output type.

Right now the dialog gives its two Labeltf selectors filters keyed by TipoFiltro.ficheroCCPP and TipoFiltro.ficheroTrPuntosGPS. It starts them at TipoFichero.GPSins_Flight_Traj and TipoFichero.Delta_Trayectoria_Fotogramas. The same filter keys feed the open/save dialogs in TxtBotfot1_Click and TxtBotfot2_Click, the CheckExtension calls in Transformar_Click, and the GetShortNames lists in update_idioma. The output type decides which options panel Tffot2_IndexChanged shows and which var_formato Transformar_Click sets. It is matched against GPSins_BasesLineas for aerotri, GPSins_Flight_Traj for ori and TFM for ImageMaster. Only the trailing comments tell the reader which format each branch really means.

The root cause is that these identifiers describe another program's formats. Matching the output type against "GPS/INS base lines" to mean the aerotri control-point file is fragile. The labels the user sees come from the same entries, so the text in the dialog probably does not fit either. The shared FileTypes catalogue is being reorganised into read/write filter pairs named per dialog, so I am moving this form onto those entries. The source side uses GPSTodosLeer and the destination side uses GPSTodosEscribir. The output branches compare against Aerotriccpp, PATBori and IMasterpairlist, which is what the comments already said. The defaults become PATBori for the source and AerotriGps for the destination. Once nothing here refers to data-editor types, the `using EditorDatos` directive can go.

One alternative is to keep the old enum values and only change their display strings in the catalogue. But the sibling dialogs (frames, camera files, the Modelos approximations) are making the same move to per-dialog filter keys. A half-renamed catalogue would leave two vocabularies for the same formats. Renaming at every use site keeps the filter used to browse, the filter used to check extensions and the filter used to label the selector the same in each of the four places. I have to be careful that all four stay on the same key per side. A mismatch would let a user pick a file the extension check then rejects.

Edge cases: PATBori now shows up both as the source default and as one of the destination branches. So that entry must exist in both the read and write filters, or the selector will not resolve it. That needs a look in FileTypes. The destination default, AerotriGps, matches none of the three branches in Tffot2_IndexChanged, so role stays null and that method takes its role==null path. The if/else-if chain in Transformar_Click leaves var_formato to the code after it for that type. I should confirm that this path still fits an aerotri GPS output.

There is one more adjustment in this file. The reset of the status text after the conversion assigns PanelPadre.message = PanelPadre.mensaje_pordefecto. The parent panel now probably exposes this as PanelPadre.set_message rather than a settable field, as the other dialogs also now do. I will switch to that call so the form still builds. I also need to check that the catalogue's filter table and GetShortNames both have GPSTodosLeer and GPSTodosEscribir entries for every language.

A test should go through each destination type: the aerotri control-point, PATB ori and ImageMaster pair-list outputs, plus the default AerotriGps. For each, it should assert that the expected panel is the only one visible and that the OptSinMarcar/OptMarcadoprm, Optori0 and OptPairsOne choices map to the same var_formato values as before. It should also check that CheckExtension accepts a file with the right extension for each selected type on both sides and rejects a mismatched one. Finally it should check that the short-name lists shown after a language change match the filters used by the file dialogs.